The project no longer compiles against the current Easy Save 3 package. The global save settings refer to an encryption enum member and an internal namespace that the updated package no longer exposes the same way. Saves must still be encrypted and restored as before.

The globals class builds a static ES3Settings with ES3.EncryptionType.Aes and a fixed password. It also imports ES3Internal. After the Easy Save 3 update, the enum member is spelled AES. The old casing no longer resolves, so the static initializer fails to compile and every script depending on this assembly breaks with it. The ES3Internal using is probably not needed here anymore, and it may itself fail to resolve or cause ambiguity, so I drop it rather than keep a dead import.

I keep the same encryption type and password, so existing encrypted save files should still be readable. Changing either would orphan player saves. Other files that use the old enum name or the ES3Internal types still need a look. A test should save with ESSettings, reload, and confirm that a file written before the upgrade still loads.